The use case that registers volume characteristics for an order (POST /CaracteristicaVolume) needs to keep compiling and recording its history entry with the system version. Inside the Enterprise.UseCases namespace, simple entity names can resolve to sibling use-case namespaces instead of the Enterprise.Models types. The file also carries unused imports. The wanted result is unambiguous model references, no dead imports, and the same history text.

Today the file imports Enterprise.Models at the top, before the file-scoped namespace Enterprise.UseCases.CaracteristicaVolume. C# looks up names through the enclosing namespaces before it uses a top-level using directive. So a simple name such as CaracteristicaVolume, or one matching a namespace like Enterprise.UseCases.Pessoa, .Produto or .Filial, probably binds to a namespace rather than the entity. I don't want to fully qualify every entity reference. Instead I'll repeat using Enterprise.Models just after the namespace declaration, which gives the entities priority. The new ETL use case already does this. I'll keep the outer using as it is.

While I'm here, I'll drop the imports that nothing in this file uses: Models.Estados, UseCases.Pedidos, Transportes.Contratos and Sistema.Contratos. I still need to check that no extension method or type actually comes from them. The history message calls ObterVersao.Obter(), and the version helper now exposes its accessor as ObterVersao._(), so the call moves to that member. The rest of the message stays the same. A test should register a volume characteristic and assert that the history entry still has the quantity, the endpoint tag and the version suffix, and that the entity types resolve correctly.